Uploading a billing order spreadsheet breaks in several common cases. If no VAT rate is chosen, nothing gets generated. If a row's RUC belongs to a company that has no user account and is not yet a client of the issuer, no document is created for it. "No objeto de IVA" amounts are counted as 0% subtotal. A damaged or unreadable file fails silently: the user gets no error and a half-saved order may remain. Each of these cases should produce a correct document with the right totals, and a bad file should be reported and leave nothing behind.

Today the upload routine saves the order header, then walks the rows. For each row it looks up the tax with `_context.Impuestos.FirstOrDefault(c => c.IdImpuesto == IdImpuesto)` and later reads `impuesto.Tarifa` without a check. When the form sends `IdImpuesto` as 0 because no VAT was picked, there is no matching row, and the first tariff check throws. The new-client branch has the same problem. When the receiving company exists but has no `Persona` under the issuer, it builds one from `usuarioUsuario.Nombres`, `Celular`, `Email` and `Id`. A company with no user behind its RUC makes that null and the branch throws. When it does work, it sets `IdEmpresa` to the receiver's id, not the issuer's `IdEmpresa`. It also never assigns the new persona to `existe_persona`, so the following `existe_empresa != null && existe_persona != null` guard skips the document for that row anyway.

All of these failures disappear into an empty `catch (Exception e)`. The user is never told. The header and any rows already passed to `SaveChanges` stay in the database, which leaves a partial order.

My plan is this. A missing tax falls back to an in-memory `Impuesto` with `Tarifa = 0`, so the no-VAT order is handled like a 0% one and its subtotal goes into `ComprobantevSubtotal0`. I could instead return early or reject `IdImpuesto` 0, but choosing no VAT is a legitimate order, so the fallback is better. The persona fields fall back to the company's own `RazonSocial` and `Correo`, and `Telefono` and `IdUsuario` become null when there is no user. The persona is owned by the issuer (`IdEmpresa`), and `existe_persona` is set right after saving so the document actually gets built. For "NO OBJETO DE IVA", the 0% accumulation skips that tax by name. Its amount should then land only in the no-IVA subtotal, and I still need to check that path elsewhere in the row logic.

For atomicity I begin a `DbContextTransaction` just before the header is added. I commit it right before `return lista` and roll back in the catch, then rethrow. The transaction variable starts as null, and the rollback uses `?.`, because a file that fails to parse may throw before the transaction exists. Rethrowing means the caller must turn the exception into the user notification. I still need to confirm that the controller catches it and sets `TempData["notification"]` rather than letting it surface as a server error.

A test should cover an issuer whose receiving company has no user and is not yet a client, uploading three times: a one-row 100-value order twice and a corrupt file once. With tax "0", the document must have subtotal0, subtotal and total all at 100. With the no-objeto tax, subtotal0 must be 0, `ComprobantevSubtotalNoIva` 100, and subtotal and total 100. The new client should belong to the issuer. The third upload sends a corrupt file and must yield the "Verifique que todos los datos ingresados sean correctos." notification and leave no order saved for it.